Several parts of the form still find items by `ItemId`, while the rest of the form logic finds items by `ID`. These parts are the summary currency conversion when a culture changes, the lookup of a rule's governing field or grid parent, and the collapse of default-hidden targets at load. Because the keys differ, these lookups can miss their item. When that happens, summaries don't convert referenced currency values, and grid or field conditional logic isn't wired. Targets that should start hidden can also show. Every lookup in this file should use the same item identifier as the rest of the form.

Right now `SetSummaryFromCultureChange` finds the summary in `AllSummaries`, its number item in `Items`, and each referenced item by comparing against `ItemId`. The conditional-logic setup does the same in three places. It finds the vertical grid parent from the part of `BaseControlId` before the dot. It finds the plain governing item from the whole `BaseControlId`. At load it finds the target and governing items of each rule to decide default collapsing. Elsewhere, items are looked up by `ID`: `SetLanguage` does, `CheckIndividualCondition` does for controlA, controlB and the governing control, and the new condition handlers do too. So this file is the odd one out. Probably `ItemId` is not the identifier that condition ids, summary ids and reference ids actually hold. Every one of these `Where` clauses can come back with Nothing, and each one silently skips its work.

The fix is to key every lookup here on `ID`. That applies to `AllSummaries` as well, which I expect share the same `ID` member as items. I still need to check that the summary type really has `ID` and that `MyReference.Id` holds the same values. I'm not adding any mapping between the two identifiers or falling back to the other one. Having one key across the whole form is the point. A fallback would hide mismatches instead of fixing them, and it could turn a silent miss into a duplicate match.

The comments stay true to the new behaviour. `SingleOrDefault` still throws if two entries share an `ID`, so `ID` has to be unique in both `Items` and `AllSummaries`. In the grid branch, `Val(arrNewKeyID(0))` returns a Double compared against `ID`. That matches how grid ids like "12.3" split into parent and row. Dotted targets are still skipped at load here, and `SetConfigConditionalLogic` still handles them. Collapsing still needs both the target and the governing item to resolve.

Other places that use `ItemId` or `ControlId` for item identity probably need the same treatment, though the item matching in the JSON value loading and `CheckIndividualCondition` already use `ID`. I should search the project for any remaining `ItemId` comparisons against `Items` so none are left behind.

Tests should cover three things. Changing the culture on a visible summary selector should convert a referenced currency item's value. A rule governed by a plain field with default Hide should collapse its target at load. A rule whose `BaseControlId` is dotted should reach the vertical grid whose `ID` equals the prefix. Each test should fail if a lookup returns Nothing.